The member names of the equipment, bench and breaking-ball enums do not describe what they stand for. Equipment types have names like Hat_Fielder, Bag_FacePaint and Glove_OtherToPitcher. Bench types are RUNNER and BATTER. Breaking balls are only numbered LEVEL0001 to LEVEL0007. Anyone reading the equipment text, key and parameter mappings has to guess which real item each case means. I want these members to carry the names of the real baseball items, roles and pitches. Every mapping (display text, string key, pitcher or batter parameter list) must stay exactly as it is today.

This extension class switches on EQUIPMENT_TYPE in three places. The first returns display text: Bat gives Equipment_0006, Hat_Fielder gives 0007, and both Glove_Pitcher and Glove_OtherToPitcher give 0008. Glove gives 0009, Shoes_Fielder 0010, Bag_FacePaint 0011 and Hat_Pitcher 0012. The second returns a string key. The two glove-like pitcher and fielder members return the literal "glove", and the rest go through CEnumEquipmentType.toLower(self). The third picks a parameter list. Glove_Pitcher, Bag_FacePaint, Hat_Pitcher and Shoes_Fielder get PITCHER_LIST. Bat, Hat_Fielder, Glove and Glove_OtherToPitcher get BATTER_LIST. Anything else gets an empty PARAM_TYPE array, a blank text or a blank key.

The logic is fine. The problem is that the member names don't match the items. I'm renaming the members to the real equipment: BAT, HELMET, PITCHER_GLOVE, UNDERSHIRT, BATTER_GLOVE, SPIKE, BALL and CAP. Each old case becomes its new name one for one, so every branch returns what it returns now. The same pass renames BENCH_TYPE.RUNNER and BATTER to SUBSTITUTE_RUNNER and PINCH_HITTER, and CHANGE_BALL_TYPE.LEVEL0001–0007 to SLIDER through CUT_BALL in their own text mappings. The pitcher and fielder equipment arrays elsewhere get the new names in the same order.

I thought about keeping the old names as aliases with the same values so callers could move over gradually. Here that backfires. Each switch would then either miss the aliases or list both names for one value, and duplicate case labels don't compile. A straight rename is cleaner. The compiler will flag every site I miss, which is what I want for a change that touches many files. The enum's underlying numeric values must not move. Saved data or master tables probably store them as integers, and the rename only stays harmless if the numbers stay fixed.

The riskiest spot is the string key. The branches that call CEnumEquipmentType.toLower(self) probably build the key from the member's name. If so, HELMET, SPIKE, BALL, CAP and BATTER_GLOVE would start producing different strings than before. BAT lower-cases the same either way. I still need to read toLower, and to check whatever consumes these keys, asset or resource paths most likely. If it is name-based, those keys need an explicit mapping to the old strings, or the consumers need updating. The two members returning the fixed "glove" are not affected.

There is a smaller cleanup too. The comment above the text switch still mentions Glove_Pitcher and Glove_OtherToPitcher by their old names, and it should be brought in line. Several of the new names also read oddly against the current mappings. The member now called UNDERSHIRT returns "glove" and the shared glove text, and BALL sits in the pitcher list. I'm keeping the behaviour unchanged here, but that is worth a separate look. Beyond this file, every switch, array and serialized or inspector reference to these enums has to use the new names. Unity-serialized fields are probably stored as integers, but string-based lookups such as Enum.Parse or ToString in save data still need checking.

A test should go through every EQUIPMENT_TYPE member and pin down its text ID, its string key and its parameter list, PITCHER_LIST or BATTER_LIST, against today's results. It should also check that an out-of-range value still gives an empty string and an empty array. A second check should confirm that each renamed member in all three enums keeps its integer value. Equivalent mapping tests for the bench and breaking-ball text would cover the rest of the rename.